The army code compares unit types against a stray alias, `Toast.ArmyTypeInfo.Pirate`, instead of the real army-type enum. A pile of duplicate alias enums clutters the shared definitions. I want them cleaned up so every comparison uses one canonical name per concept and the army logic stays readable.

In ArmyManager, two checks single out the assault unit by comparing `Type` against `(int)Toast.ArmyTypeInfo.Pirate`. That alias is defined as `eArmyType.assault`, so the number is the same. The first check applies to recruitment in the target region. The second keeps assault units out of the summed `Combat_strength`. The shared enums file is being cleared of these duplicate aliases, including the `Toast` namespace. Once they are gone, these references will not compile. I'll point both comparisons straight at `(int)eArmyType.assault`. I'm using it rather than another alias such as `eUnitype.eut_Engineer`, because that enum is being deleted too.

The values stay the same, so behaviour should not change. Assault units with `Status == 1` still feed recruitment, and they are still left out of strength. Other files (CombatManager, CArmyCanvas, COrderCanvas and more) need the same switch to the canonical names. The whole project probably still needs a search for any leftover alias use. A test should pin that the strength total excludes assault armies and includes the others.